The dictionary accessor that reads a string value with a fallback default is named GenerateStore. That name hides what the call does, so every caller that reads a font name, title or subtype is confusing to read. Give the accessor a name that says it returns a string value, and use it consistently across the codebase.

Right now the code gets the descendant font's descriptor and calls GenerateStore("/FontName", "/"). It drops the leading slash with Substring(1) and unescapes the rest. Going by the comment, the "/" default means a missing entry becomes an empty name and Substring(1) cannot fail. The call does what it should, but the name GenerateStore reads like it builds or saves something rather than looking up a value. The same pattern shows up for /BaseFont, /Subtype, /Title, /Name, /T, /V, /E and /PageLayout across annotations, actions, outlines and graphics. The numeric reader CleanMenuItem has a similarly unclear name, but I am leaving it alone here.

My plan is to rename the method to GetStringValue on the dictionary type and update every caller, in this file and elsewhere. That is better than adding a wrapper, because two names for one lookup would just cause drift. Behaviour has to stay the same, including the "/", "" and null defaults. A test should check that a descriptor with no /FontName still gives an empty font name, and that a subset-tagged /BaseFont is still read correctly.